The main scene builder and the tutorial scene builder each set up their UI canvas, sound toggle and sound manager with the same four lines of code. Any change to how that canvas is set up has to be made twice, and the two copies can drift apart. The two scenes should share one definition of that setup.

BuildMain and BuildTutorial both start the same way. Each calls FollowCamera, creates a "Canvas" UI object with no parent, adds a Canvas component, takes its transform as c, and passes SoundToggle(c) into SoundManager. After that the two builders go their own ways: BuildMain goes on to the GameManager, WayInitialization and ShopManager objects, and BuildTutorial goes on to Car and Track. I want one static helper next to FollowCamera that builds the canvas, wires up the toggle and manager, and returns the canvas transform. Both builders can then just assign c from it.

Returning the transform instead of the GameObject fits how c is used, because both builders only ever use the transform. The helper keeps the same order of steps as now: create the object, add the Canvas, then build the toggle and manager. That means the object hierarchy and component order stay the same. I leave FollowCamera out of the helper because it is a separate concern and already has its own helper. No other code needs to change. A check should confirm that both built scenes still contain one Canvas object with a sound toggle under it, and one SoundManager.